The XML doc comments on the generated message classes are mostly noise. They restate the member name, for example "Number of entries in StatusList", "Channel IDs" or "Builds a PlcStatusJNInfo". In PlcStatusJNInfo the per-index getters say only "The entry of StatusList at index", which tells a reader nothing about what the value means.

We want every comment that only repeats its member's name dropped. Where a comment stays, it should say what the value represents for each position: status, channel location, manual or automatic mode, tray, roller-line and process state. IntelliSense should then help rather than echo the identifier.

PlcStatusJNInfo exposes six repeated int fields, from _status through _processStatus. Each has a Count property and a GetX(int index) accessor. Every Count carries "Number of entries in <see cref="XList"/>", and every getter carries "The entry of <see cref="XList"/> at index". The Builder carries "Builds a PlcStatusJNInfo". None of these says anything the signature does not already say. The getter comments also point the reader at an XList member rather than describing the data. I still need to check whether list properties with those names exist on this type. If they do not, those crefs are also producing doc warnings.

For the Count properties and the Builder, I'll delete the comments rather than reword them. Any rewording would only restate the name again. For the getters, the information worth keeping is what each slot means, so I'll replace the text. GetStatus returns the status of the position, GetLocation the channel position under test there, GetAuto whether it is manual or automatic, GetTrayStatus the tray state, GetRotateStatus the roller-line state, and GetProcessStatus the process state. The same cleanup applies to the sibling generated types in BTSCS and BTSPLUS. There I'll drop the boilerplate Count, Builder, "Channel IDs" and "PLC index" comments, plus the per-field CoolStation comments such as "Inlet temperature". I'll keep the comments that carry real meaning, such as BlockIndex counting from 1 and DevType 0 meaning a chamber.

Nothing executable changes. The Fields(FieldWalker) bodies, field numbers and builders stay exactly as they are, so wire behaviour is unaffected. The check worth making is that the solution still builds, and that it produces no new missing-doc or bad-cref warnings if documentation generation is on. Removing a comment could surface a missing-comment warning on a public member, so that build output needs a look. A test cannot meaningfully pin down comment text. The existing serialization tests for these messages should simply keep passing unchanged.